The BelviLix version check that gates duct-data gathering uses a bare number, 20130400, and repeats it in two places. It also compares the result with `== true`. Give that version threshold one meaningful name so both checks clearly share it and can't drift apart. Behaviour must stay exactly the same.

Right now two spots call `MagiComUtils.GetMagiComUtilsInstance().IsBelviLixLoaded(20130400) == true`. One is where the project skeleton decides whether to collect duct airflows and pressure drops. The other is `CommandValidateAhu`, which decides how to select AHUs in the drawing. The magic number says nothing about why that level matters. Because it is duplicated, a future bump could update one call and miss the other. I'll introduce a named constant, `BelviLixVersionWithDuctData`, holding 20130400 and use it in both calls. I'm choosing a named constant over keeping the literal with a comment because the comment would also have to be repeated and kept in sync.

I'll also drop the `== true`. That is only correct if `IsBelviLixLoaded` returns a plain bool, not a nullable, so I need to check its signature. A nullable would make the bare condition fail to compile. The value must stay exactly 20130400 so the gating doesn't change. A test should check that both paths take the same branch at, just below and above that version.